The last enemy in the list never updates. It does not move, never fires and is never removed. When an enemy is removed, the next enemy also misses its update for that frame. Every enemy should update each frame so that it chases, shoots and dies properly.

The update loop over enemies runs while i is less than enemies.Count - 1, so the final enemy is skipped entirely. With a single enemy on screen nothing happens at all. Inside the loop, when an enemy is removed with enemies.RemoveAt(i), the following enemy moves into slot i. The code after the removal then reads it without calling Update, and the loop's i++ moves past it anyway. I'll change the bound to enemies.Count and, after the removal, step i back and continue. The slid-down enemy then gets its own full pass this frame, and the boss-position code no longer reads stale state.

I'm stepping back rather than iterating in reverse because the loop body probably depends on forward order and on the per-index shotTimer list. That list still needs a look: it must stay aligned with enemies, and it is not shortened here. The continue means nothing after the removal runs for the removed index. A test should confirm that a lone enemy chases the player, fires once cooldowns expire at level 3, and can be shot and killed for score.